When the meeting result is saved, the start date in textBoxStart is parsed with the machine's regional settings. On machines with a non-US locale, US-formatted dates are misread or fail to parse. Dates should be read the same way on every machine.

The check in this handler converts textBoxStart.Text with Convert.ToDateTime and no format provider, so it uses the current thread culture. The text is probably written in US month/day order elsewhere. Under a day/month culture, a date like 03/04 then becomes the wrong day, and one like 04/25 throws a FormatException. The wrong date can flip the comparison against DateTime.Today, and with it whether a past meeting needs a selected cbResult item. The fix is to pass an explicit "en-US" CultureInfo to both Convert.ToDateTime calls in the condition. I'm not switching to the invariant culture or setting the thread culture globally: naming the culture here matches the expected text format without changing how the rest of the view behaves.

Two things still need a look. The file needs System.Globalization imported; if it isn't already, that using has to be added. I should also check where textBoxStart is filled, to confirm it really writes US order. A test should run under a day/month culture, with dates whose day is over 12 and dates that could be read either way, and check both branches against today.